The stamping code keeps its own plan type for the watermark, while the shared watermark library already describes the same plan: canvas size, font size in pixels, the failure reason and whether the stamp draws. Having two descriptions means they can drift, and the rasterisers and the stamp logic can disagree on which fields mean what. Stamping should work entirely from the shared plan, so both rasterisers, GDI and PDFium, render at the same size from the same description. Coverage output and page results should not change.

Today GdiRasterizer.RenderCoverage builds a 32bpp ARGB bitmap sized from plan.RenderWidth by plan.RenderHeight. It draws the text in white on black with a pixel-unit font of plan.FontSizePixels, then copies each locked row and keeps the red byte of each BGRA pixel as one coverage byte per pixel, row-major with no padding. The PDFium rasteriser reads the same three members. WatermarkStamp uses StampPlan.Fail, checks Succeeded, and copies the plan to set StampedBands. All of these belong to the local plan type that I am moving away from.

The shared plan in App.Watermark names these members Width, Height and FontPx. It offers Failure and Draw in place of Fail and Succeeded, and Changed in place of StampedBands. It also seems to be a record, so the commit step can return Plan with { Changed = tiles } and skip the mutable-copy dance. I will not keep an adapter or aliases on a local type. Both rasterisers and the stamp logic would then still go through two vocabularies, and that is the drift I want gone. So each file gets the using directive for App.Watermark and reads the shared names directly. The fit and visibility checks move to CellAnalyzer's HasMajorityCoverage and HasMinorCoverage, and the write moves to DarkenCells. I still need to check that the thresholds those use match the old Fits and IsVisible.

In the GDI path, every place that reads the width or height has to switch together: the bitmap, the layout rectangle, the coverage array, the lock rectangle, the row buffer, both loop bounds and the coverage index. If one is missed, the coverage buffer and the canvas disagree and the indexing overruns. The comments on stride and the BGRA red channel still hold. Any other code that builds or reads the old plan type probably needs the same renaming. I also need to find out whether the local type can then be deleted.

Tests should pin that the GDI and PDFium rasterisers return a buffer of exactly Width times Height bytes for a given plan, with ink where the text is and zeros elsewhere. They should also check that blank text gives a failed plan with the reason "no watermark", that the first candidate that draws is returned, and that a committed diagonal carries the changed tiles.